The repositories still pass `singleTransaction: false` on every `LoadDataAsync` and `SaveDataAsync` call. This covers the platform admin repository, the posts repository and probably others. The data-access layer's calling convention is being simplified so that callers no longer choose a transaction mode on each call. Until every call site matches, the repositories and the interface disagree, and the noise hides what each query actually does. Please bring the platform admin repository in line with the simplified call shape. Every query, insert and update must behave as it does today.

Every method in `PlatformAdminRepository` goes through `_dataAccess` with the same trailing arguments: the SQL, a parameter object, `ConnName`, and the named argument `singleTransaction: false`. That covers the lookups by user name and Id, the ordered listing, the count in `AnyExistAsync`, the Id allocation, the insert, the password and active-flag updates, `RecordSignInAsync`, the audit insert, and the audit read. None of them passes `true`. So the flag never changes behaviour anywhere in this class. It only repeats the same choice at every call.

The need comes from the data-access layer. The `IDataAccess` signature is probably dropping that parameter, or at least no longer expecting callers to spell it out. If the parameter is gone, these call sites stop compiling. If it only became optional, they still compile, but they no longer look like the rest of the code base. The posts repository is getting the same treatment, with the same named argument dropped from its `LoadDataAsync` calls. I still need to check the current `IDataAccess` and its implementation. I want to confirm what a call without the flag does now: does it open and close its own connection per call, the way `false` did before? The cleanup is only behaviour-neutral if it does.

I could keep the argument and rely on an overload. That would leave two ways to say the same thing and invite someone to pass `true` without knowing what it does any more. Removing the argument at each site is mechanical and keeps every call in the one shape the interface now offers. I won't touch the SQL, the parameter objects or `ConnName`. Each call keeps its text and its anonymous or entity parameter object exactly. The only difference is that the trailing named argument goes away.

A few spots need care. `CreateAsync` makes two separate calls. First it allocates an Id with `GREATEST(COALESCE(MAX(Id), 0), @Base) + 1`, using `Base = 900000000L`. Then it inserts with that Id. That sequence stays the same: the first call still returns the allocated value and the second still writes the row. `UpdatePasswordAsync` and `SetActiveAsync` read the affected-row count from `SaveDataAsync` and return `rows > 0`, so the save call must still return that count. `RecordSignInAsync` is an expression-bodied method that returns the `SaveDataAsync` task directly, so its return type has to remain compatible. `GetByUserNameAsync` still returns null early for blank input, before any call is made.

Beyond this file, every other repository and service that passes `singleTransaction` has to change together. Otherwise the build breaks or the styles drift. The posts repository is one of them. Services that call `IDataAccess` directly, such as the exam setup service, should use the new shape from the start, which probably holds already. I'll search the solution for the remaining uses of `singleTransaction` to catch the rest. I also need to check whether any test doubles of `IDataAccess` still declare the parameter.

For tests, the main guard is that the solution compiles against the updated interface. Beyond that, a fake `IDataAccess` should record each call and show that every repository method still sends its SQL with the "Default"-style `ConnName` the class uses, plus the expected parameter values. Some details are worth pinning down. The trimmed user name must reach the query. `AnyExistAsync` must return false when the count is zero or no row comes back. `CreateAsync` must overwrite any preset Id with the allocated value. The two update methods must return false when the fake reports zero affected rows.